Several weapon tests in the boss-damage suite fail intermittently even though the weapons themselves work. The NaughtyNice check sometimes misses because a single coal can land beside the boss. The auto turret keeps shooting after its own check and muddies whatever runs after it. The boss heals between back-to-back uses, so weak follow-up hits (Cupid's arrow, Dragon, Bee) can fail to register as damage. The bee swarm is too small to hurt reliably. The drag tests tap the chalk brush on one level by mistake. These tests should pass reliably.

Each case calls AssertUseHurtsBoss with a weapon id and a gesture lambda that gets the boss's head and body screen positions. I read that helper as checking the boss ends up hurt after the gesture. In the tap test, the turret comes before NaughtyNice. The turret gesture taps beside the body and waits three seconds, and the turret probably keeps firing after that. Any assertion that follows is then judged against a boss the turret is still hitting, so that check tells us little. The NaughtyNice gesture taps the naughty side of NaughtyNiceWeaponManager once. A coal can fall up to 0.4 to the side of the head, so one tap may miss entirely.

My fix is to move NaughtyNice ahead of the turret, leave the turret last, and note why in a comment. NaughtyNice also gets a second tap at the same naughty position, so at least one coal is likely to land. I prefer a second tap to aiming at the head. The coal's drift comes from the weapon, not from where I tap, so a better aim would not remove the miss.

The other flakiness is healing. In the camera-parented test, the UFO beam hurts the boss, and then the boss heals while Cupid flies in. An arrow does less damage than he heals in that time, so the Cupid assertion can read as no damage. The hold test has the same pattern between Blizzard and Dragon, and between Dragon and Bee. A wait before each follow-up lets the boss settle first: five seconds before Cupid, two seconds before Dragon and before Bee. The alternative is to change how AssertUseHurtsBoss measures damage. That helper is shared, and I would rather not touch its semantics for this. I still need to check that it samples health fresh on each call, otherwise the waits do nothing. The waits are guesses tied to heal rate and flight times. If those tune change, these numbers need revisiting.

For the bees, the swarm takes about a second before stinging, and bees die when they meet each other. The final draw duration goes from 1 to 2 seconds, so the draw sends more bees and some reach the boss. The start and end positions stay the same.

DragOnceLanded currently taps at the body offset by -100 in x and +30 in y. On the HighSchool level, that spot falls on the chalk brush, which takes the tap. I drop the y offset so the tap sits beside the boss and below the brush, and keep the -100 x offset. I need to confirm both drag users, the hammer and the speaker, still land somewhere draggable from there. Also, the next test should not pick up the turret left over from the tap test. What these tests must pin down is unchanged: each weapon, used as intended, lowers the boss's health.